A data event whose value is a reference type, such as an array or list, cannot be used properly today. Equality is by reference, so a new but identical collection still signals subscribers. Also, the stored value is the caller's own instance, so outside mutation changes it silently. Callers need to supply their own equality rule and copy rule for such values.

Right now the `DataEvent<T>` setter limits the incoming value and compares it against `_data` with `EqualityComparer<T>.Default.Equals`. Only if that says they differ does it store the value and go on to notify. For collections that is reference equality. A fresh array with the same contents counts as a change and signals, even though nothing really changed. The stored value is also the caller's own instance, so mutating it afterward changes the event's data behind its back, and the next set of that instance compares equal and is swallowed.

I keep the existing constructors and behaviour intact by holding two delegate fields whose defaults are the default comparer and identity. A new constructor takes `isEqual` and `copy`, and it stores a copy of the default value as the initial data. In the setter, I copy the limited value before taking the lock, and compare with `_isEqual`. The getter probably still returns the stored instance directly, so copying on read may still need a look. Tests should pin down that a content-equal collection does not signal, and that mutating the passed instance afterward does not alter the stored data.